In the CSV import dialog, pressing the left mouse button on either list view before any row has had the focus crashes the dialog, for example when clicking the empty area below the rows. That click should do nothing, so the user can keep mapping columns.

Both mouse-down handlers cast the sender to a ListView. They then read listview.FocusedItem.Index to decide whether to remember the drag start point in mouseDownPoint. Until a row has had the focus, FocusedItem is null, so a left click on empty space throws a NullReferenceException before the Index comparison runs. The test names these handlers lsvCsvData_MouseDown and lsvAddress_MouseDown. The two blocks are identical, so both need the same guard. I am adding a null check before the existing Index >= 0 test rather than restructuring the drag logic, because that keeps the behaviour unchanged whenever a row does have the focus.

A hit test at the click point might be more precise. It would also change which clicks start a drag, which is beyond this fix. The test should call each handler with a left click near the bottom of the client area before any focus is set. It should then check that the import still completes with OK and shows no messages.